The TCP client and the TCP server each carry their own copy of the code that turns a read's bytes into complete messages. That includes keeping partial UTF-8 text and partial messages across reads, and the special case of "Disconnect". The two copies can drift apart, so the framing should live in one place that both sides share.

Right now TcpClientNetwork and TcpServerNetwork run the same steps on each read. They decode the bytes with a per-connection Decoder, so a multi-byte character split across reads survives. They append the text to received and cut everything up to the last '/' as the message. The remainder stays in received. If that remainder is exactly "Disconnect", which is sent without a '/', it is appended to the message. Any fix to this logic has to be made twice.

I'll move it into a public static helper on NetworkManager, since both classes already call NetworkManager.instance.Receive. It takes the decoder, bytes, length and received by ref, so each connection still owns its state. A static method keeps it free of the instance and easy to test. Both call sites collapse to one line and the behaviour stays the same. A test should feed split reads and check the following:
- a multi-byte character split between reads comes out intact;
- a partial message is held back until its '/' arrives;
- "Disconnect" is returned only once it is whole, including when it arrives after complete messages.